Several test suites, including the one for master-data jobs, fill reporting views such as the notes view and the service-contract view as if they were ordinary tables. Because rows are written straight into the view, nothing checks that data saved through the API actually shows up when the API reads it back through that view. A note created through the note endpoint, for example, is never confirmed to appear in the note listing. The tests should seed only the real base tables and then confirm that each read sees what the write stored, so that the views and the endpoints behind them are truly exercised.

These tests seed VIEWNOTIZENINFO and VIEWSMVERTRAEGE with direct rows, using the view's own column names such as Notizid, Parentid, Parenttype and Smvertrkey. The comment "is a plain table here" says so openly. The seeded values reach the endpoints whether or not the production view definition would ever yield them from the base tables. The note create-and-delete test writes a row to KUNDENNOTIZEN and reads it back with SQL, but it never asks the API to list it. A break between the write path and the view-based read path would go unnoticed.

The test database should probably define these objects as real views over their base tables, as production does. The test for that change lives elsewhere. In this file my job is to stop writing into views and to seed the underlying tables. For notes, that means one row in KUNDENNOTIZEN keyed by KunID for the customer note, and one row in LIEFERANTENNOTIZEN keyed by LiefID for the supplier note. The filter test still expects that only the customer note comes back for type=1 and fkId 00100000000991. The view should tell the two kinds apart by their source table, not by a Parenttype value I type in by hand.

For serial-number contracts I seed SMVERTRAEGE with SMVertrID, Snid, SMVertrNummer, the validity dates and SMVertrErledigt. The old rows carried Sprid "EN ", so the view is probably language-dependent, likely joined or crossed with SPRACHEN. I therefore add a SPRACHEN row for "EN " and company 001. Without it the view would probably return nothing. The contract "code" the endpoint returns is no longer a free key like "FULL". It comes from the contract number, so the active-contract assertion expects "1". The other assertions stay the same: both contracts appear under the full list, and only the unfinished one counts as active.

The ticket classification test needs the same SPRACHEN row, since classification definitions are probably read through a language-aware view. The post to classificationsOfTickets now sends a classificationDefinitionId together with a free value "wear", instead of a bare classificationId. That matches how the ticket endpoint is meant to be called. Whether "wear" is resolved to the KlaKode1 "WEAR" entry without regard to case is something I still need to check in the handler. The post to the plain classifications endpoint keeps the classificationId form.

There are edge cases. Language IDs are padded to three characters ("EN "), so the seed must match exactly or the joins miss. A view that fans out over languages could return duplicates if I seeded more than one language where only one is expected. That is why each test seeds just one language unless it is testing language order. Other suites follow the same pattern, seeding SPRACHEN, TEXTE, ZAHLUNGSARTEN and MASSEINHEITEN in place of view rows, so any remaining direct inserts into VIEW* tables across the test projects need a look.

On what to pin down: the note test should list notes for the customer after creating one and assert exactly one entry whose id equals the created id. It should take that listing before the delete, so it checks the write-to-read round trip through the view. The contract test should assert the number-based code for the single active contract. The notes filter test should keep asserting that the customer-type query returns only the KUNDENNOTIZEN row and not the supplier row.